Speeding up a timer with diamonds, whether a unit level-up or a spell brew, sends a "speedup" analytics event. Nothing pins down what that event reports. Its target and its bucketed time-skipped group need covering in tests, so that the analytics stay correct.

The unit and magic tests already drive two accelerations. One is the barracks accelerate button on a warrior level-up. The other is the creating-container button on a light spell recipe. Both confirm with EconomyUi.Yes(), then check the level or spell count and the diamonds left. Neither says anything about the analytics event the speedup emits. I want the event's text checked at the moment of confirmation. TestUi now has Logged, which collects what the game logs while an action runs. So I can wrap EconomyUi.Yes() in it and assert that the log contains the exact CustomEvent line.

The time_skipped value is a group index, not minutes. I'll note in a comment which bucket each case falls in. The barracks case has 5 minutes left, which should land in "up to 5" and give index 3. The magic case has 10 minutes left, which should give "up to 10" and index 4. The targets are lvlup and mag. Checking two neighbouring buckets tests the edge of each range. The existing wallet and level asserts stay after the check.